Two kinds of ad reports are wrong today. Interactive icon displays are reported the moment icons are placed in a scene, which can be before the ad tracker has its parameters and before an EU player has answered the consent panel. Those early reports are either malformed or sent without consent. Video ads are not reported at all: a video provider's request, display and click never reach the ad tracker. Icon displays should be held until the tracker is ready and then all sent. Every video request, display and click should be reported with its provider and placement.

When the scene's interactive icons are assigned, AdvertIconManager calls PMAdTracker.instance.TrackDisplay as soon as that instance exists. Existing is not the same as ready. The tracker only reads its parameters and tracks the install after the consents, so in the EU a display can go out with empty parameters or before the player answers. On the video side, CreateProvider initializes providers and handles consent for IConsent, but it never subscribes to the events of a provider that implements IVideoTracking. Nothing forwards video events to the tracker.

For the icons, the manager should queue the app ids of displays it has not reported and send them once it has a tracker it can use. PMAdTracker.InstallWasTrackedEvent is the right signal, because it fires only after the parameters are read and the consents are given. I subscribe PlatformPluginManager to it before tracker.Initialize(), so an install tracked during initialization still reaches the handler, and I unsubscribe in OnDestroy next to the other handlers. The handler passes the child PMAdTracker to AdvertIconManager.SetTracker, which flushes the queue. Polling PMAdTracker.instance would not work, because it is non-null too early. On the manager's side, the flush should also check that the stored tracker is still PMAdTracker.instance, so a destroyed tracker is never used.

For videos, the hookup belongs in CreateProvider before provider.Initialize, in case a provider raises events while it initializes. The request event carries a variant, but display and click only carry the provider tag. So a closure variable keeps the placement of the last request and attaches it to the later display and click. If a video is shown without a request, the placement is an empty string. Ads and the last field are empty strings throughout, and the type is PMAdType.video.

A test should run in the EU and load a menu with an icon for another app. It should check that no icon display report is sent before the player accepts and that one is sent afterwards. After that it should tap a video button with a video ready and check for a request report followed by a display report carrying the UA provider, the video type and the placement.